After a reload of the account list or the summary category list fails, the stored row count keeps its value from the earlier successful load. The data set is already cleared, so lookups that loop up to that count read rows that no longer exist. A failed load should leave the count at zero, consistent with the emptied data.

The account list load calls AccountListDS.Clear() and then merges whatever GetAccountList returns. Failure is detected only through ErrorMessage being non-empty. The lookup that checks whether an account exists runs from 0 to RowCount, not to Rows.Count, and the comment there says RowCount keeps its old value after a failed load. So a failed reload leaves the data set cleared, or only partly filled, while RowCount still reflects the previous load. The loop can then index past the real rows. The summary category load has the same shape: SummaryCategoryListDS.Clear() followed by a merge, with SummaryCategoryListRowCount as its count.

I could make the lookup loop use Rows.Count, but other code probably relies on RowCount as well. Fixing the state at its source is simpler: reset RowCount, and SummaryCategoryListRowCount, to 0 right after the Clear() and before the merge. A later successful path presumably sets the count again; that still needs a check. I also need to update the lookup comment to say that a failed load resets RowCount to 0. The same pattern recurs in the other operation classes, and some of them also keep a detail collection that the load does not clear, so I apply it there too and clear that collection as well. A test should force a failing load after a successful one and confirm that the lookup finds nothing and does not throw.